Reading the voice-chat settings through the COM interop interface does not behave like writing them. When the viewer fails a property read, such as AutoRecordVolume or RecordVolume, no exception is raised. The caller gets a meaningless value built from the status code. Even a successful read does not return the value the viewer actually reports. Every voice-chat getter (the bool switches and the int volume, threshold and buffer settings) should return the real value on success and throw a COMException carrying the failure code on error, the same way the setters already do.

In the voice-chat interface, each property getter is declared with MethodImplOptions.PreserveSig together with InternalCall. The setters and methods like sendText use InternalCall alone. The doc comment on AutoRecordVolume states the split openly: a failed get does not throw the way a failed set does. The comment beside the getter explains the mechanism. With PreserveSig, the native return value is taken directly as the property result instead of going through an HRESULT.

That is the bug. Natively, each getter takes an out pointer, writes the value there and returns an HRESULT. Under PreserveSig, the runtime never supplies that out pointer and treats the HRESULT itself as the bool or int. A failing call with E_FAIL therefore comes back as a nonzero number, which reads as true for the bool properties and as a large negative int for the others. A successful call returns 0 (S_OK) rather than the real value. The native side also writes through a pointer argument the runtime never passed. So the getters are wrong in both cases, not only on failure.

The clean fix is to drop PreserveSig from all eleven getters, leaving only InternalCall. They then match their setters and the rest of the interface. The runtime passes the hidden out parameter, returns what was written there, and turns a failing HRESULT into a COMException. I also considered keeping PreserveSig and having callers decode the result, or rewriting the getters as methods with an explicit out parameter. Callers cannot tell a status code from a legitimate value, so decoding does not work. Method rewrites would change the property shape everyone uses. Neither beats making the declaration say what the native side does. The doc comment on AutoRecordVolume has to be rewritten to say getters and setters both go through the HRESULT. The inline PreserveSig remark goes away.

The getters affected are AutoRecordVolume, EchoSuppression, Playback, Record, PlaybackGlobal and AutoVoice, which return bool, plus RecordVolume, PlaybackVolume, RecordThreshold, BufferQuality and BufferAggressiveness, which return int. I'll leave the bool marshalling as it is. It probably defaults to VARIANT_BOOL for a COM interface, but that is worth confirming against the native layout. Any other getter in this interface beyond these should be checked for the same flag.

Callers that read these properties never saw an exception from them before. After this, a failing viewer call will throw where it used to return junk. Code that polls these settings probably needs a look to decide whether to catch COMException.

The test should build a fake native object so no real viewer is needed. It needs a vtable with IUnknown's three slots and IDispatch's four, followed by the interface's members in order. Only QueryInterface, AddRef/Release and two getter slots are filled. The AutoRecordVolume getter returns E_FAIL. The RecordVolume getter writes 70 through its pointer and returns S_OK. The test asserts that reading AutoRecordVolume throws a COMException whose ErrorCode is 0x80004005, then that RecordVolume equals 70. The failing read goes first: under the old declaration it would hand back a value instead of throwing, so the test fails right there. The delegates and allocated memory must live for the whole process, because the runtime's wrapper calls Release when it is collected.